Clicking the email or website button on the form crashes with a null reference error when the field has never been filled in. The button should just do nothing when no address is entered, so users can click it without breaking the form.

The email and website ButtonClick handlers call EditValue.ToString() before the emptiness check. When the editor has never held a value, EditValue is probably null. Calling ToString() on null throws NullReferenceException before string.IsNullOrEmpty can run. The comment says an empty address should make the button do nothing, but that holds only for an empty string, not for null.

I'll switch the check in both handlers to Convert.ToString(EditValue), which returns an empty string for null, so the existing IsNullOrEmpty test covers both cases. I could add an explicit null check beside the ToString call, but Convert.ToString does the same thing in one expression with no change in structure. The ShowBrowser calls inside the if can keep ToString(), since EditValue is non-null there. A test should click each button with EditValue null and with an empty string and expect no exception and no browser call.